The passive skill panel no longer builds against the current definitions it depends on. It still bounds its category loops and its range check with a passive section enum member that no longer exists. It also calls the button localization helpers as static members of the skill component base, which no longer resolves. The panel should compile again and behave as before. Every passive category should still be reset, recounted and released. An out-of-range category selection should still be rejected. The button label should still switch between max level, skill up and skill learn.

This class walks the passive categories in three places: the init/reset block, UpdateTotalLearning and CategorySelectReleaseAll. Each loop runs from TM_PassiveSection.Passive_BEGIN up to, but not including, TM_PassiveSection.Passive_LIMIT. CategorySelect rejects any value below zero or at or above that same member. The member has gone from the enum, so all four sites fail to compile. The terminating member is now Passive_END. The related files are getting the same sweep, with TM_StatType.count becoming Count and other enum members being renamed, so this is one piece of a wider effort to align callers with the current enum and type definitions.

The fix keeps the exact shape of each bound. The loops stay exclusive (eType < Passive_END) and the guard stays (int)eCategory >= (int)Passive_END. That means END has to be the one-past-last sentinel, exactly the role LIMIT played. I could instead hardcode a count or use m_vPassiveCategory.Length. But the enum sentinel is what the rest of the code uses for these bounds, and it keeps the loop and the guard in agreement. One thing still needs a look: m_vPassiveCategory has to have at least Passive_END entries, otherwise indexing by (int)eType will overrun. That depends on how the array is sized or serialized, and that code is not in this class.

The second failure is the button label. In two places the code sets the max-level text or the up/learn text through TM_SkillComponentBase.ResetLocalizeKey and TM_SkillComponentBase.ResetLocalizeKEY. Those no longer resolve as static calls on that type. They are available as members reachable from this class, so I call them through this instead. I keep both spellings, ResetLocalizeKey and ResetLocalizeKEY, exactly as they are. The difference in casing is unclear to me, and unifying them without knowing both exist the same way could break the build again. The arguments and the a_IsLearning ternary stay as they are.

Beyond this file, any other caller that names Passive_LIMIT or calls these helpers statically on TM_SkillComponentBase probably needs the same treatment. A project-wide search for both patterns is worth doing so the build comes back clean in one pass. I am not changing any behaviour here, so I am not reworking the logic around m_vCurrentPassiveSection or the max-level comparison.

For verification, the first gate is that the project compiles. After that, a check should confirm three things:
- Reset and UpdateTotalLearning call CalcCanLearningCount on every category from BEGIN up to the last one before END, and none beyond it.
- CategorySelect returns false for a negative value and for a value equal to Passive_END, and true for a valid category.
- After selection, the button shows "text_key_ui_max_level" when the current level equals the maximum, "text_key_ui_skill_up" when the skill is already learned, and "text_key_ui_skill_learn" otherwise.